Tidy up how SaveSetting writes the debug checkbox state to the settings file. Today it opens a StreamWriter by hand and closes it in a finally block with a null check. That is verbose and easy to get wrong, so the writer should be released in a simpler, idiomatic way, with the same file contents and the same error reporting.

SaveSetting builds the path from Application.StartupPath plus SETTING_FILE. It declares a StreamWriter as null outside the try, creates it inside, writes this.checkBoxDebug.Checked, and closes it in finally only if it is non-null. Any exception is passed to OnMessageEvent with States.ERROR. This works, but the null-initialized variable and the manual close are boilerplate that a using block already handles. I'll put the writer in a using inside the existing try and drop the finally.

The catch stays outside the using. That way a failure in the constructor, such as a missing directory or denied access, or a failure in WriteLine, is still reported through OnMessageEvent just as it is now. Disposing flushes and closes the file the same way Close did. Behaviour is unchanged: the file is overwritten (append false), one line is written, and errors are shown as messages. A test should confirm the written line matches the checkbox state. It should also confirm that an unwritable path produces an ERROR message rather than an exception.